The equipment cockpit view model reaches the localization helper through a file-local alias, `LocKeys`, for the `Loc` class. The name is misleading, because the calls translate text rather than hold keys. It also means the file reads differently from code that calls `Loc.T` directly, which makes searching for translation calls harder.

I want every translated string in this view model to go through the helper under its real name. The keys, fallback texts and resulting UI strings must stay exactly as they are. This is a readability and consistency cleanup only, with no change in behaviour.

The view model imports the localization type through an alias, `using LocKeys = BRAVANIA.Controls.Wpf.Localization.Loc;`. Every user-facing string goes through `LocKeys.T(key, fallback)`. That covers the "no recipe" placeholder in `CurrentRecipeName`, the unloaded equipment name, the OEE split format, the safety-loop normal and fault text, the recipe switch toast messages, the active-alarm count and no-alarm text, the emergency-stop confirm dialog and its toasts, and the reset toasts. The calls work, but the alias name suggests a table of key constants rather than a translator. Someone grepping for `Loc.T(` to audit translation coverage would also miss this file entirely.

The simplest fix is to drop the alias, import the `BRAVANIA.Controls.Wpf.Localization` namespace, and write `Loc.T` at each call site. An alternative would be to keep an alias named `Loc`. That gains nothing over a plain namespace import and keeps the file unusual. Another option is to rename the alias to something else descriptive, but that still leaves the file different from the natural spelling. So I replace the directive and switch every `LocKeys.T` to `Loc.T`, touching nothing else on those lines.

The main risk of a namespace import is name resolution. The file is in the file-scoped namespace `BRAVANIA.Controls.Wpf.ViewModels`, so the compiler searches that namespace and its parents before it applies the compilation-unit usings. I still need to confirm three things. First, no type named `Loc` exists in `BRAVANIA.Controls.Wpf.ViewModels`, `BRAVANIA.Controls.Wpf`, `BRAVANIA.Controls` or `BRAVANIA`. Second, none of the other imported namespaces, such as the flow, recipe, variable or event abstractions, also exports a `Loc`. Third, importing the whole localization namespace does not bring in a type whose name clashes with something this file already uses unqualified. A member named `Loc` on `EquipmentCockpitViewModel` or on `ObservableObject` would shadow the type as well, so that needs a quick check too. If any of these is ambiguous, the build fails loudly rather than silently picking the wrong symbol, which is an acceptable failure mode.

Behaviour has to stay identical. Every key string and every Chinese fallback text must be copied verbatim. The `string.Format` wrappers and their arguments stay as they are: the three OEE components, the recipe target name, the active alarm count, and `ex.Message`. So do the toast levels and the 3000 ms durations. The mixed conditional expressions, such as `ActiveAlarmText` and `SafetyLoopText`, must keep both branches translated. I will make sure no `LocKeys` reference remains anywhere in the file, since a leftover would not compile once the alias is gone.

Nothing else in the file should need to change. The alias was file-scoped, so no other file depends on it. If other view models in the project also use `LocKeys`, they are a candidate for the same cleanup, but that is separate work.

For tests, this is a pure refactor, so the aim is to pin down that the outputs are unchanged. A useful test builds the view model with no current equipment and checks that `EquipmentName` and `CurrentRecipeName` return the expected translated or fallback strings. It should also drive the alarm summary with zero and with several active alarms and check `ActiveAlarmText` in both branches. Another check puts the equipment state into and out of `EmergencyStop` and compares `SafetyLoopText`. Where toast and dialog services can be mocked, the recipe switch, emergency stop and reset paths should assert the exact message text passed to them, including the formatted target or exception message.